Retaining a committed execution branch currently depends on the bare repository pulling the branch out of the working tree. Nothing confirms the working tree actually came from that bare repository. The branch should be handed back to the repository the tree was fetched from, and a mismatched tree should be rejected.

Today the method opens the working tree at DirectoryPath and checks that the branch tip there equals commitId. It then opens the bare repository and calls Commands.Fetch on it with the working tree's full path, mapping refs/heads/BranchName onto itself. It ends by checking that the bare ref now points at commitId. This direction never checks where the working tree came from, so any directory holding the right branch would be accepted. Since the local run now registers the project directory as the working tree's "origin" remote before fetching, I can reverse the direction. The source repository pushes its branch to origin.

Before pushing, I look up the "origin" remote. If it is missing, or its URL does not resolve to the same full path as the repository argument, I throw InvalidDataException. I compare with Path.GetFullPath and then Path.TrimEndingDirectorySeparator so that a trailing slash does not cause a false mismatch. The target ref string has to be built before the using block now. The final check on bare.Refs stays as it is. Pushing a branch that is checked out in a non-bare repository would be refused, but the target here is the bare repository, so that should be fine. Tests should cover three cases: a tree with no origin is rejected, a tree whose origin points at a different repository is rejected, and the normal path leaves the bare ref equal to commitId.